Cloning a PolyProxy can connect the copied polygons' corners to the wrong copied points. This happens when a point's stored index no longer matches its place in the proxy's points3 list. Each clone must reproduce the original's shape exactly, whatever state the points' index fields are in.

To rewire corners, Clone reads polygon2.points3[i].index and uses it to pick the matching copy from list2. That only works if every point's index field still equals its position in points3. The constructor sets those indices, but index is a public field on the point. Something else probably writes to it after construction, for example another proxy or polygon that shares the point. Once that happens, Clone silently builds a scrambled shape.

I will look up each corner's position directly with points3.IndexOf, so the result no longer depends on the index field. Keeping the index up to date everywhere would be more fragile. IndexOf makes the loop quadratic in point count, which is acceptable for small shapes. If a polygon references a point that is not in points3, IndexOf returns -1 and the lookup into list2 throws. I also need to reword the constructor comment, because Clone no longer relies on the index. A test should change some point indices after construction, then check that the clone's corners match the originals by position.